Requests a user builds in a method tab are lost when the app closes, and there is no way to keep one as a file under its method. Users want saved requests listed below each method, and tabs that were open at close to reopen with their values.

ClientStructure builds each client's locations from its folder, as getClientConfigFile already does with ConfigFileName. It has no location for request files. I need two: a folder for requests the user saves on purpose, listed under the method by file name, and a folder for the requests of method tabs that were open at close, with one file per method. The saving code, the tab autosave and the loader that reopens files on the next start must all agree on these paths. So I derive both from clientPath here rather than joining strings in each caller. Because they hang off the client folder, they follow the client if it moves. The autosave folder goes through AutoSaveFolderName, since tests and other code compare against the full path. I still need to check that this constant is defined.

A test should save a request from a method node and autosave a tab with edited body and metadata. It should then load both files against a freshly built node. Checks: the saved file shows as the method's single child; the autosave file is the client folder, then AutoSaveFolderName, then the method name plus the request extension; both reopened tabs give the same parameters and headers.